The passenger walk setup and walk-over handler carry needless ceremony. A waypoint position gets rebuilt component by component under a misleading comment, and the police animator is looked up again on every call. The code should be simpler while behaving exactly as it does now.

When the walk starts, the code sets the position to a new Vector3 built from the x, y and z of walkPoints[0].position. The comment says this is needed so the position is copied. But Vector3 is a value type, so assigning walkPoints[0].position directly already copies it. Later movement of the waypoint cannot drag the passenger along, and the comment misleads readers. In OnWalkOver the code calls GetComponent<Animator>() on police before CrossFade. Elsewhere the code calls police.Play("IdleWalk") and uses police.transform directly, so police is probably already an Animator, and the lookup is redundant work on each walk-over.

I'll assign the position directly and drop the comment. I'll call CrossFade("IdleStand", 0.5f) on police itself. First I need to check that the police field really is typed as Animator. Otherwise the direct call won't compile, or it would target a different component. A test should check that after a walk starts, the transform sits at walkPoints[0] and stays put when the waypoint later moves. It should also check that the walk-over still crossfades to IdleStand with a normalized transition duration of 0.5.